The tournament placing model carries some leftovers. Its constructor reads the long-lived Facebook access token into a local and then never uses it. The custom image parameter is named as if it were a URL, but it is handed straight to the image helper, which picks between the custom image and the Facebook picture. The comments that describe the formatted fish lists give kilogram examples that do not match how weights are shown. The wanted outcome is that the code and comments say what they actually do, with no change in behaviour.

Today the constructor stores its placing data and then reads Settings.Default.LongLivedFacebookAccessToken into a local, accessToken, which nothing uses. ImageUrl comes from ImageHelper.GetOtherUserProfileImageUrl(userCustomImageUrl, facebookUserId, ImageHelper.ImageSize.Large). The helper decides between the user's custom image and the Facebook picture, so the argument is probably not a finished URL. Calling it userCustomImageUrl is misleading. I'll rename it to userCustomImage, the same way LatestItem is moving to userCustomProfileImage. Dropping the unused token read cannot change what ImageUrl becomes. Renaming the parameter does not break callers that pass it by position. Any caller that passes it by name would break, though, so I still need to search for those.

The two formatted-text properties have example comments showing "Pike: 3 kg | 2 kg" and "3 kg | 2 kg | - ". Those examples don't match how weights come out. The caught-fish comment elsewhere is moving to gram examples like "Pike 1000 g, 50 cm", so I'll write these as "3000 g | 2000 g" to keep the examples consistent. I'm not touching the logic itself: the grouping by FishType.Id, the " | " joiner, and the loop over TournamentMode.FishCount() that writes "-" for missing or zero slots all stay as they are. A test should check that ImageUrl for a given custom image and facebookUserId matches what the helper returns for the same inputs. It should also check that a single-species list with one empty slot still produces the dash placeholder.